The expense and deduction grids on the order items screen have their columns but no rows, so an order's expenses and deductions cannot be seen or entered there. They should list one line for each registered expense and each deduction type, as the invoice items screen does, so users can fill in an order's values.

Today Montagem only builds columns: the item, tax, expense and deduction grids get their GridNumericColumn and other columns when the form loads, since the grids do not generate columns themselves. Nothing fills the despesas and deducoes collections, so the expense and deduction grids have no rows. MostrarDespesas and MostrarDeducoes probably only put the order's values onto lines that already exist, so with no lines there is nothing for them to show.

I'll build the lines once, in Montagem, right after the columns. Expenses come from the registered expenses table through Persistencia.Cadastro.DespesaDAL.GetTable(). For deductions I'll add one Deducao per entry in Deducao.Tipos, with Codigo from C1 and Nome from C2. This follows how the invoice items screen lists them. Building the lines only once avoids duplicates if the Mostrar methods run again. I should check that despesas is a field whose type matches what GetTable returns. The doc comment on Montagem should also say it now builds these lines. A test should open the screen on a saved order and check that both grids have one row per expense and per deduction type.